The quotation import checks SHEET1 and SHEET2 but never turns them into quotation rows. The only thing it writes is each line's Account ID into int_p5, and only for lines already held. Re-importing a quotation that is still Open is refused as a duplicate, as if it were posted. The Uom ID check looks in the wrong reference table. I want each SHEET1 quotation and its SHEET2 lines written from the sheets, just as the sales order import does. An Open quotation should be replaced by the sheet. Posted or deleted ones must still stop the import.

Today the quotation import copies the stored headers and lines into ImportTable and FundsTable. It then runs a chain of checks, each stopping at the first failing row. When it comes to writing, it only loops over FundsTable and copies the Account ID of the first SHEET2 row with the same Item ID into int_p5. Nothing from SHEET1 becomes a header, and no SHEET2 row becomes a line. The duplicate check rejects any entry number already in ReferenceData.Tables(0), "under any status", so an Open quotation cannot be corrected by importing it again. The Uom ID check selects on idno in ReferenceData.Tables(9). The error text says the uom id is "not found in Sheet2", and ReferenceData.Tables(1) is probably the table that holds uoms.

The sales order import used to build its DtSO and DtSOD rows inline. It had a Fill action driven by table 12 (sheet, column, field), where a blank cell becomes empty and a tick is 1 or true. That logic now sits in a shared AddSheetDocument routine. I want the quotation import to call the same routine rather than copy the loop again. Two copies would drift, for example in how ticks or blanks are read. So for each SHEET1 row I call it with ReferenceData.Tables(12), SourceRows, ImportTable, FundsTable, ReferenceData.Tables(0) and ReferenceData.Tables(13). The routine looks up a stored line by entry number and line number with Rows.Find. That needs a two-column primary key on Tables(13), so I set it alongside the other keys. The routine also finds a stored header with a two-value key of entry number and "Open". I still need to confirm that Tables(0) has a matching key for this import's query.

Where the call goes matters. I place it before the block that trims, pads and lowercases Sheet1 values, so the rows carry the values as they were typed. One edge case needs a look here: the routine matches stored documents on the raw Entry No. The later checks compare padded values, for example "42" becoming "00042" with UnitPrecision 5, so an Open quotation keyed in padded form might not be found.

With rows now built from the sheets, the duplicate check only has to stop quotations that are posted or deleted. I add var_status <> 'Open' to its filter and keep the reported record number as index plus 2. I point the Uom ID lookup at Tables(1). Later, the step that drops a header's old lines matches FundsTable rows on var_id instead of mas_id. The lines appear to carry the parent entry number in var_id, which fits the new Tables(13) key. The deletions stay pending until FundsTable.AcceptChanges.

After AcceptChanges every remaining line is Unchanged, so the command builder would not write it. The int_p5 copy loop no longer has a purpose, because Account ID now arrives through the table 12 mapping if it is mapped there. In its place I mark each line with SetAdded. SetAdded only accepts Unchanged rows, which is exactly the state AcceptChanges leaves behind. Whether the stored lines are actually removed from the database before these inserts happens outside this loop, and I need to verify that.

A test should import a new quotation and see its header and lines written from the sheet values. It should re-import an Open quotation and see its lines replaced rather than rejected. It should try a posted and a deleted one and get the duplicate message with the right record number. It should give an unknown Uom ID and get the uom message. It should confirm that a blank mapped cell leaves the field empty and that a tick of 1 or true sets a boolean field.